Fetching a stored transfer package in the "call up stored transfers" dialog goes wrong when the package name was saved in lower or mixed case, such as "Versich". The list shows it in capitals, and it should still be taken over into the transfers table, keeping the capitalised name.

The dialog frmVorratsÜberweisAbrufen lists package names in capitals. A package saved as "Versich" in VorrÜberweisungen therefore appears as "VERSICH". Jet's own string comparison ignores case, so a query on the package name finds the row either way. The failure probably comes from a step in our VB code that compares the selected name with the stored value in a case-sensitive way, or that expects an exact match. I still need to trace exactly where the selected name is matched and copied. I prefer fixing that comparison over forcing all stored names to upper case when they are saved, because rows already stored in lower case would still fail.

I also need to decide which name is written to UeVorratPaket. Using the listed, capitalised form keeps it consistent with what the user picked. The test seeds one stored transfer with package "Versich" and confirms with cmdOk without changing the selection. It then expects exactly one row in Überweisungen, with UeVorratPaket "VERSICH" and UeBetrag 500.